When a level is won or lost, the maze controller jumps straight back to the main menu after 3 seconds. That cuts off the level's own win and fail screens. The end of a level should leave the player on those screens. Progress should still be recorded so the main menu knows the last level played.

Today, when the game ends through GameCompleted or GameFailed, the shared end path sets isGameEnded, stores the level in the lastLevel PlayerPrefs key and saves. It then schedules ReturnToMenu with Invoke after 3 s. ReturnToMenu resets Time.timeScale to 1 and loads "MainMenu". This timer takes navigation away from whatever handles the end screens, which is probably csGameManager. The player gets pulled off the win or fail UI whether they have acted or not. I could lengthen the delay or add a flag to skip the return, but both leave two owners of the same transition. Removing the Invoke and ReturnToMenu outright gives one clear owner.

One thing needs a look. ReturnToMenu was also where Time.timeScale went back to 1. If the end screens pause time, csGameManager has to restore it before it loads any scene. I keep the lastLevel write and the isGameEnded guard, and I update the header comment to match. A test should pin down four things: ending the level does not load MainMenu by itself, lastLevel still holds the level, stars are still stored, and a second end call is still ignored.